The prize machine script is hard to follow because its local variables carry throwaway names. There is `a` for the overlay being faded and for each prize being shaken, `g` for the chosen prize, `l` and `l2` for the locked and shuffled skin lists, `ii` for the picked index, and `temp` for the matching skin asset. Anyone reading or changing the unlock flow has to work out what each one means. Give these locals names that say what they hold, and keep the behaviour exactly as it is. The same cleanup is being done across the spawn and river scripts.

Right now `FadeInOverlay` takes a parameter called `a` and, over one second, raises the alpha of its `Image` from 0 to 1 using `EaseOutExpo`. It rebuilds the colour each frame from the current r, g and b. `GetAvailablePrize` does three things. It collects into `l` every skin in `gm.skins` whose `CAR_SKIN_<name>_UNLOCKED` PlayerPref is 0. It then moves those entries one at a time into `l2`, using `gm.rand.Next` with the index `ii`. Finally it returns the first element, or null, as `g`. In `Task`, `a` appears again, this time for each child of `PrizeMachineInner/PrizeContainer` that gets jittered around its recorded original position. Further down, `temp` is the skin asset whose `PrettyName` matches the revealed car before it goes to `gm.player.SetSkin`.

Nothing here is broken. The problem is that the names are reused and say nothing. `a` means an overlay in one method and a prize in another, and `l2` hides the fact that it is a shuffled copy. The aim is readability only, so every change has to be a rename.

I'll use `overlay` for the fade parameter. In `GetAvailablePrize` the names become `prize`, `locked`, `shuffled` and `index`. In the shake loop the local becomes `prize`, and in the skin lookup it becomes `skin`. These match what the sibling files are getting: `child`, `item`, `leaf`, and `index` for the shuffle index in the river code. That keeps the vocabulary the same across scripts.

The obvious other path would be to tidy the logic while I'm in here. I could cache `GetComponent<Image>()` once instead of calling it four times per frame. I could skip the full shuffle and take a single random locked entry, or pull `transform.Find("PrizeMachineInner/PrizeContainer")` out of the loop. I'm choosing not to.

A full shuffle followed by taking index 0 makes a different number of `gm.rand.Next` calls than a single pick would. If `gm.rand` is a seeded generator shared with level generation, changing the call count would shift everything drawn after it. Caching lookups is harmless, but it mixes a behavioural edit into what should be a pure rename, and that makes the change harder to review. Those can come later on their own.

The details to watch are scoping and collisions. `prize` is used both in `GetAvailablePrize` and inside the shake loop in `Task`. These are separate methods, so that is fine, but I still need to check that `Task` has no other local or field named `prize` in an enclosing scope. If it did, C# would reject the name, or it could silently shadow a field. The same check applies to `skin` and `overlay` against any fields on `PrizeMachine`. `index` must not clash with anything else in `GetAvailablePrize`. The string keys, the `"(Clone)"` stripping and the container path stay exactly as they are.

There is no new behaviour to test, so the check is that nothing changed. The script should compile. Opening the prize machine should fade the overlay the same way, shake the container children and return to their recorded positions. It should still pick only a skin whose unlock pref is 0 and return null when all skins are unlocked. It should still apply the skin whose `PrettyName` matches the car. A seeded run should also pick the same prize as before, since the sequence of random calls is unchanged.